The timestamp wrapper's date conversion methods, GetGmtDateTime and GetLocalDateTimeTicks, are cluttered with temporaries that serve no purpose. They build a DateTime into a local variable only to return it right away, or only to read its Ticks once. The same pattern appears across the managed wrapper. The methods should read plainly and return exactly the same values as today. This makes the interop layer easier to review and maintain.

GetGmtDateTime builds a DateTime from the native year, month, day, second and millisecond getters (plus the hour and minute getters the call also passes), with DateTimeKind.Utc. It stores the result in ldatetime and then returns it. I can return the constructed value directly. GetLocalDateTimeTicks declares ldotnetticks, builds a Local-kind DateTime into ldatetime, and then copies its Ticks. I can initialise ldotnetticks straight from the constructor's Ticks. The microsecond and nanosecond adjustments and the comment explaining the truncating scale stay as they are, so the returned tick count is computed from identical inputs in the same order. Nothing here is buggy. This is purely a readability cleanup, matching the same tidy-up in the destroy helpers and the string marshalling code, where aliases of fields or IntPtrs go away too.

I'm keeping the multi-line constructor call as it is rather than pulling the native getters into named locals. That would just trade one kind of noise for another. Edge cases don't change, because the DateTime constructor still receives the same arguments and can throw on the same invalid component values as before. There is no new API and no caller is affected. A test should pin the behaviour. For a known native timestamp, GetGmtDateTime should return the expected components with Kind Utc. GetLocalDateTimeTicks should equal the Local DateTime's ticks plus microseconds times ten plus the truncated nanosecond share, for example 2503 extra ticks for 250 µs and 370 ns.